Some Markdown constructs have no name of their own when the document tree is mapped to kinds. YAML front matter is reported as indented code. Link reference definition groups, custom containers and autolinks come back as Unknown. The highlighter and the other tools that depend on these kinds therefore treat them wrongly or skip them. Each of these constructs should be recognised and reported as its own kind.

The mapping is a chain of type tests. It checks FencedCodeBlock, then falls back to CodeBlock for IndentedCode. Anything that matches no test returns the default name, which is Unknown. Markdig's YamlFrontMatterBlock derives from CodeBlock, so front matter currently reads as indented code. LinkReferenceDefinitionGroup, CustomContainer and AutolinkInline match none of the tests, so they end up Unknown. I'll add an enum value for each, named YamlFrontMatter, LinkRefDefGroup, CustomContainer and AutoLink. The enum is byte-sized with 255 meaning unknown, so new values must stay below that. That same enum also gets the alias names the highlighter uses.

Order matters here. The YamlFrontMatterBlock test has to come before the CodeBlock test, or the fallback catches it first. A comment should note that it is a CodeBlock too. The other three can go near the end, after the existing tests, because they probably don't derive from anything tested earlier. That is worth confirming for CustomContainer. I also need the Yaml and CustomContainers namespaces imported. Tests should parse a document with front matter, a reference definition, a `:::` container and an `<http://…>` autolink through the pipeline, then check each kind. In particular they should check that front matter is no longer IndentedCode.